All the user-facing message box texts in the main IMG manager form are English literals written directly into the event handlers. Some, like the "cannot perform this task until the editing finishes" warning, are copied into many places. This makes the messages impossible to translate and tedious to reword, and copies can drift apart. I want every dialog message in this form to come from one central, localizable string table. The English text users see today should stay the same, and so should the counts, placeholders and timing suffixes appended to some messages.

Right now every MessageBox.Show call in the form passes a hardcoded English string. Examples are the first-run "Please select the required tools' paths.", the rebuild and delete confirmations, the single-file limits for edit, replace and rename, the too-big and not-enough-space errors in the replace path, and the import, export and rebuild completion notices. The busy warning "Cannot perform this task, until the editing finish." appears in seven handlers: drag-drop, add, rebuild, delete, replace, rename and export. Changing or translating any of this means editing the handlers themselves, and the duplicates have to be kept identical by hand.

I plan to move each message into a resource-backed strings class, MessageBoxStrings, and have every call site read a named property. I could use a plain static class of const strings, and that would remove the duplication. But it does nothing for localization, because consts compile into the callers and cannot come from satellite assemblies. Properties.Settings is already in use, but it holds user preferences and is the wrong place for UI text. A .resx with a generated accessor gives one place to edit and a normal path to translations. Each duplicated message becomes a single key, so the busy warning is one entry, cannotRun.

Several messages are built at runtime, and I need to keep their composition intact. The delete confirmation contains a "#N#" token that is replaced with the selected row count. The resource value has to keep that token exactly, and the Replace call stays as it is. The rebuild, import and export notices append " in " and the minutes:seconds:milliseconds timing in code. For import and export, the count is concatenated directly in front of the resource text, as in newfilePaths.Length + importCompleted. So those resource values must start with a leading space, such as " file(s) imported successfully", or the output runs together. The rebuild notice puts its resource text first, so that one needs no leading space.

Key names need care. Some I am choosing, such as editingInPRogress and toobigCannotReplace, have irregular casing. Since the generated properties are typed, a mismatch fails at compile time rather than at runtime, which helps. The caption XproductName and the YesNo/Question button settings on the confirmations stay unchanged. So does the control flow: the sender == null shortcut that skips the rebuild confirmation, and the checkBox1 shortcut in exited_event.

Beyond this form, the project needs the resource file and its generated designer class in a namespace this file can reach, which is probably IMGManager. It also needs the English values filled in. I should check that the resx is included in the build with its custom tool set. Otherwise the generated class will not exist or will lag behind the keys.

A test should confirm that each dialog shows the same English text as before under the default culture. It should check in particular that the delete prompt still substitutes the count for "#N#". It should check that the import and export notices read "N file(s) ... in m:s:ms" with correct spacing. Every key used should resolve to a non-null string, since a missing resource would show an empty message box. The busy warning should read identically from every handler that shows it.